Every test class that needs the scene's LocalizedTextBox or a shipped XML data file builds it in its own way. There are separate Data helpers, separate lists of the six XML assets, and different default languages. I want one shared way to do this, so the test setups stay consistent and a new test doesn't need another copy.

Right now MenuRig has Data and Localization helpers. Localization always sets isMainGame to true and languageIndex to 1. ArCardTests, PlatformTests, AudioLogTests and TerminalTests each have their own copy of the same setup: a private Data or a reflection loop over the six asset names. Some of them also set a language or numberOfLanguages. This localization test calls MenuRig.Localization and then overrides languageIndex to 3 in the setup callback. MenuRig.Data also hard-codes the Localization folder.

I'll move both helpers into Rigs. Localization will take the language as a parameter and an optional setup callback, and isMainGame becomes something each caller sets when it needs it. Data will take a path relative to the data folder, so here it becomes "Localization/TitleLevel.xml". This test then passes 3 and sets isMainGame itself. EscMenu keeps its old behaviour by passing 1 and setting isMainGame. The test should still show notes while examine is held and show or hide subtitles in French. It should also check that the title box still reads TitleLevel.xml.